Several scene builders each build the same kind of hidden dialog panel, a node that starts inactive with an Animator child named "dialog", using their own private copy of that logic. The copies have drifted in form, and any change to panel structure has to be made in several places. One shared way to build these panels is wanted so every scene stays consistent.

Right now BonusScenes has a private Panel helper. It creates an inactive node through Ui.Node and gives it an Animator child named "dialog" through Ui.Make, then returns the outer panel. BuildSwapWord uses it for winPanel and losePanel. WordPictureScene has a near-copy called Window that returns the dialog transform and passes the panel back through an out parameter. HomeScene builds dailyGamePanel inline the same way. These are three spellings of one structure. I'll move the BonusScenes version into Ui as a public static Panel that returns the panel GameObject. Its doc comment will state that child 0 is "dialog" and holds the Animator, because callers that need the content root reach it with transform.GetChild(0).

I'm choosing to return the panel rather than copy the out-parameter shape of Window. Most callers store the panel itself, and the BonusScenes call sites then only need the Ui. prefix. WordPictureScene and HomeScene switch to Ui.Panel plus GetChild(0), and Window goes away. Buttons in BonusScenes still hang off the panel root, not the dialog child, and that stays the same. A test should check that each built panel is inactive and that child 0 is named "dialog" and carries an Animator.